The XML editor's main view still talks to the tree nodes, the selection, the search form and the options using member names that no longer exist. After the model classes were reworked, this file is probably one of the places that no longer builds. It needs to line up with the current members so the editor compiles and behaves as before: it should record recent files, sync the column limit, update search results and reset the selection on reload. With "collapse after load" on, the root and document element should end up collapsed. Encoding names read from an XML declaration also need tolerant handling.

Several call sites in this view point at members that have moved or been renamed. SyncSelectionWithRow compares selection.LoadedRowCount against selection.Rows.Count. Load and save record the path through this.AddRecentFile. The search hook calls searchForm.SelectNode. The reload path sets up the selection with SetSelectionStart and SetSelectionEnd. The collapse-after-load branch hides nodes by setting Visible to false. The companion files move the same way: IndexInParent replaces Position, IsInGroup and GroupId replace IsGrouped and Depth, Members and Count replace Rows and RowCount on groups, and FindText and Start replace Search and Offset. So I am aligning this file with the same reworked surface, not inventing a new one.

Most of the edits are mechanical. The row-count check becomes selection.RowCount. The condition still holds only when every row is loaded, so ColumnLimit is recomputed from GetTopRowIndex only at that point. Recent-file tracking now goes through this.Options.AddRecentFile, in all three places: the normal load and both branches of the write-then-reload path. The search form is notified through UpdateResult with the same arguments. SetSelectionStart and SetSelectionEnd become SetRange and SetCursor, called with the same zeros and the cell's RowSpan and ColumnSpan. I still need to look at whether SetRange leaves the cursor alone, so that calling SetCursor after it gives the same end state as before. I also make RefreshSelection internal, probably because the search form or another editor class now needs to trigger a refresh directly. Keeping it internal rather than public limits it to this assembly.

The collapse-after-load branch is the one real semantic shift. The code expands the subtree first and then used to hide the root and the document element. The node type now seems to expose IsCollapsed instead of Visible, so I set IsCollapsed to true on both. That collapses them rather than removing them from view. The "Don't show root node" comment no longer describes this exactly. I need to check how the grid renders a collapsed root, because the user may now see a header row where there was none before.

For encodings, I add a small private helper next to Save. It takes the name from an XML declaration and returns null when the name is null or empty. It also returns null when Encoding.GetEncoding rejects the name with an ArgumentException. Callers can then fall back to a default instead of failing on a misspelled or unknown encoding in a user's file. I catch only ArgumentException, so other failures still surface.

Tests should cover four things. Loading a file with CollapseAfterLoad on should leave the root and document element collapsed. A successful load or save should add the path to the recent list in Options. ColumnLimit should change only once LoadedRowCount equals RowCount. The encoding helper should return null for empty or unknown names and a real Encoding for something like "utf-8".